The application builds its per-user report template paths, along with its data, schema and user-field file paths, by joining pieces with hard-coded backslashes. On non-Windows runtimes such as Mono on Linux or macOS, a backslash is an ordinary filename character and not a separator. The result is a single oddly named file or folder in the wrong place, so templates and data are not found or not saved where expected. Paths should resolve correctly on every platform the app runs on, and they should still work on Windows. Error dialogs should show sensible paths.

Right now appPath is built once from ApplicationData plus "\ExampleSoft\OCEAN Demo\" and Config.VERSIONNUMBER. Each of getInvoiceListPath, getClientListPath, getProductListPath and the three matching edit getters then adds "\", the culture's TwoLetterISOLanguageName, and a fixed tail such as "\invoice\list". On Windows this is fine. Under a runtime where only "/" separates path parts, everything after ApplicationData ends up in one file name that contains literal backslashes. The per-culture template folders never really exist.

The narrowest fix is to use "/" as the separator in these string literals. Windows file APIs accept forward slashes as separators, so the Windows behaviour should hold, and Unix-like systems get a real directory tree. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. But every call site here concatenates strings, and a literal swap keeps the shape of each expression and the reviewable surface small. Paths that come back from the OS, like ApplicationData or the assembly location, may still use backslashes on Windows. The mixed result is still a valid path there. It only looks odd in messages.

The same pattern shows up elsewhere, and it has to change in the same way. saveXml joins Config.DATA_DIR with the localized ds_xml_filename. The data-set loader builds ds_file, xsd_file and ufn_file, plus the dialog path built from the executable directory. The form code builds the xsd/ufn error message paths and getFullFileName, which gives <ctx path>/name.grs. One spot parses paths instead of building them: the code that strips ".grs" and then cuts at the last backslash. That has to look for either separator, because full paths may now contain forward slashes from getFullFileName, or backslashes from Windows APIs. It still assumes a four-character extension, and it still keeps the whole string when no separator is found.

A test should check that each of the six getters ends with "/<lang>/<area>/<list|edit>", for example "/en/invoice/list" for an English culture, and that appPath's tail is "/ExampleSoft/OCEAN Demo/" followed by the version. It should also check that the report-name extraction turns both "C:\rep\Invoice.grs" and "/rep/Invoice.grs" into "Invoice".